The small weapon offer on the pause and match-results screens does not behave reliably. When the player opens the full weapon offer from pause and then closes it, the small offer should come back, showing a gun the player does not own yet. It should also sit directly on its screen: its panel should be found as "Offer" under the pause menu or the results panel. Separately, the HUD's task panel should not appear at the start of play before anything puts it up. Tests of the pause offer and the HUD rely on both.

Right now `Offer(parent, name)` adds the `WpRecommend2` component on a new child of the screen, named "PauseOffer" or "OverOffer". It then builds `wpRecommendObj` ("Offer") underneath that child. The component therefore lives inside the screen it decorates. When the pause menu or over panel is switched off, for example while the full `WpRecommend` offer is open, the component's object goes inactive with it. Anything the script must do on its own object then probably stops running, including putting its panel back. The extra level of nesting also makes the panel's path "PauseMenu/PauseOffer/Offer" rather than "PauseMenu/Offer", which is not where a test would naturally look for it.

I split the two roles. The component goes on an owner that stays active: `pause.transform` for pause and `over.transform` for results. The visible panel "Offer" is built directly under the screen (`menu` or `o`). The signature becomes `Offer(owner, screen, name)`, and both call sites pass their UI script's transform. I could have kept the component under the screen and re-enabled it from outside, but that leaves the lifetime problem in place and scatters the fix. Moving the owner is local to the scene builder. Everything under "front" keeps its structure, so references like "front/GunName" still resolve relative to `wpRecommendObj`. I still need to check whether `WpRecommend2` looks anything up through its own transform instead of through `wpRecommendObj`.

The task panel is simpler. `Node(hud, "TaskPanel")` creates it active, but it should probably start hidden, like other nodes built with the `false` flag, until the game shows it for a level that has a task. The pause test should pin this down. It pauses a match and reads "PauseMenu/Offer/front/GunName", which must name a gun that is not active. It opens the full offer and checks the small panel is hidden, then closes it and checks the panel is shown again and the state is back to pause.